The app sends every request straight to fixed production addresses, so it cannot be run against a local or test server. If the environment variable BRIMEVO_SERVER is set, all requests should go to that server with the same path and query. Otherwise behaviour stays unchanged.

In this class the requests go out with hard-coded addresses. One is a GetAsync to a zonenstatus URL, wrapped in a try that catches Exception. Another is a PostAsync on a `url` variable. Other view models, services and the Android code do the same, each building its own HttpClient with a NativeMessageHandler. Because the host is baked into every call site, I cannot point the app at another server. A custom handler or a shared base address would mean touching how each client is built. Rewriting the URL at the point of each call is smaller and works the same for literals and variables. So I want one static helper in BrimeVo.Helpers, and I will wrap every GetAsync and PostAsync argument with it, including the call sites in other files.

The helper reads BRIMEVO_SERVER. If the variable is null or empty, it returns the URL untouched. Otherwise it finds the first '/' after "://" and appends everything from there, path and query together, to the server. It trims any trailing slash from the server first. A URL with no path after the host becomes just "/". Tests should pin down four cases. With the variable unset, the URL comes back identical. With a trailing slash on the server, there is no double slash. The query string survives the rewrite. A host-only URL maps to the server root.